In the cancel-order and change-order handlers, the fields pulled from each Main.htOrderno entry are stored under misleading local names such as pktno, ordno, root, ProIotype, ordtype and qty. They do not describe what each slot holds, so anyone reading the code or the error log call cannot tell which value goes where, and mistakes are easy to make. The locals should be named after what each slot of the order-detail array really contains. What the order window receives and what gets logged must not change.

Both handlers look up orderdetail in Main.htOrderno by order number and unpack slots 0 through 5 and slot 7 into locals. They pass these to Me.oOrder.init together with the "F" or "G" code, the window title, "LIMIT", price and the volume. The cancel path also writes slot 2 to Main.ErrorLog. The trouble is the names. Slot 2 is called root but is probably the side, slot 5 is called side but is probably a client order id, slot 7 is called qty but is probably a time, and slot 0 is called pktno but is probably the account. Each name suggests a different field from the one it holds.

I will rename each local after what the entry probably holds: account, symbol, side, market, exchangeOrderNo, clientOrderId and time. I still need to check these meanings against the code that fills htOrderno. The key rule is that every array index goes to the same init argument position as it does now. Slot 1 stays second, slot 2 stays third, slots 3, 4 and 5 stay after "LIMIT", slot 0 stays next to last and slot 7 stays last. The log call keeps logging slot 2. I am not reordering the init arguments or the array to make them "look right". That would change what the order window gets, and the window may depend on this order. Slot 6 is still never read, and the volume still comes from the volume variable, parsed with Double.TryParse and printed with "0".

Both handlers get the same renames so they stay in step. A test should check that for a given htOrderno entry, init is called with the same arguments in the same order as before for both "F" and "G", and that the cancel path logs the slot 2 value.